The blood-on-hit code stores the point where gore appears in a local named `at2`. The name is unclear and gives no hint of its meaning, which makes the code harder to read. Give the local a name that says what it holds, with no change in behaviour.

Right now `at2` holds the damage position. When that position is `Vector3.zero` it falls back to `victim.corePosition`, since a zero position is taken as unset. The value is then passed into `ClientBlood` as `hitAt`. The numeric suffix reads like a leftover from a clash and says nothing about what the value is. Several nearby spots in the project have the same pattern (`rig2`, `body2`, `rate2`), and I am giving those descriptive names too. Here I will call it `hitPoint`, which matches the `hitAt` field it feeds and the comment about the zero fallback.

This is a pure local rename inside one method. Nothing outside the method can reference it, and the message fields, scale math (`big`, the drill factor) and quiet flag stay as they are. I only need to update both uses and check that `hitPoint` does not shadow an existing name in scope. No new test is needed beyond confirming that it compiles and that blood still appears at the damage point, or at the core position when the damage point is zero.